Starting a photo clean wipes the whole shared PhoneClean temp folder, not only the photo data. Other quick-clean items keep their local database copies there, such as Radio.db and MediaLibrary.sqlitedb. When a photo temp folder is prepared while one of those items has not yet finished cleaning, its working copy disappears underneath it. Preparing for a photo clean should clear only that device's own photo working data and leave the other items' files alone.

Today, when the photo data temp folder is set up, the code builds the path to the PhoneClean folder and deletes it with CommonTools.DeleteFolder if it already exists. It then recreates it and creates PhotoDataBase beneath it. The stated aim is to start the photo copy from a clean slate. But PhoneClean is shared by the quick-clean items, so Radio.db and MediaLibrary.sqlitedb copied there by the other cleaners are deleted as collateral damage.

I'll move the existence check and delete down one level so it applies to the PhotoDataBase folder only. PhoneClean is still created when it is missing. Only PhotoDataBase is emptied and then recreated, which keeps the sibling copies intact. Clearing PhotoDataBase is enough for the photo side. The later lookup in the copy path relies on the earlier local copy being gone so that its File.Exists check forces a fresh copy, and that copy lives inside PhotoDataBase. I'll update the comment in that path to say the device's PhotoDataBase folder is emptied rather than the PhoneClean folder. I'll also keep the original Chinese comment next to the relocated delete, and add a note on why only this folder is emptied.

It probably still needs a look at whether PhotoDataBase is really per device; the serial number is passed in, but how it shapes the path should be confirmed. A test should copy dummy Radio.db and MediaLibrary.sqlitedb files into PhoneClean, run the photo temp folder setup, and assert those files survive. It should also assert that a stale file inside PhotoDataBase is gone and that a fresh copy is made.